The INI reader loses or mangles data in ordinary files. Short lines such as "k=1" or "e=" are dropped, and a value that contains "=" (for example "b=x=y") is cut at the second "=". A key with an empty value swallows the next key or section header as its value. A key before any section header crashes the load. Loading, editing and saving such a file should keep every key and value exactly.

The load loop keeps only lines longer than 3 characters, so any short key line disappears. It splits on every "=", which keeps only the text up to the second "=". When the value is empty, it reads the following lines and appends each non-empty one to the value. It stops only at an empty line, so "e=" followed by "b=x=y" or by "[S]" eats that line. A key that comes before any section indexes this[(short)(base.Count - 1)] with a count of 0. To fix this I keep any non-empty line that is not a comment. I split with a limit of 2 so the value keeps its later "=". I still append continuation lines, but only when the line has no "=" and does not look like a section header.

The line that ends a continuation is already read from the StreamReader, so it would be lost if it were dropped. I hold it in str and take it first on the next pass. The loop then has to keep running while str is non-empty, even at end of stream. I still need to check that str starts out empty before the loop. For keys before any header, I add an unnamed SectionGroup so they fall under the "" section. The lookup side also needs to split with a limit and check that a value exists. A round-trip test should pin this down: a leading key, an empty value before another key, a value containing "=", and a key written into an existing section.